The themed banded grid view has only its theme today and none of the table behaviour the other grids offer. That covers a table style, band selection and sorting by clicking a band, fitting a band on an edge double-click, and a focused-cell event. It also lacks row dragging, custom row-header buttons and batched repainting. Screens that need these cannot use the themed view until it has them.

Right now ThemedBandedGridViewBase is a plain class. Both of its constructors, the parameterless one and the one taking a grid, call only applyTheme(). Its painter, ThemedBandedGridViewPainter, is an empty BandedGridPainter subclass. The table behaviour is a large block of its own: events, a GridTableStyle, selected-band and focused-cell state, an invalidate lock counter, and drag start tracking. I want it to live in a separate file rather than swelling the theming class. So I'll make the class partial and put the behaviour in a second partial file. Each constructor then calls an initializeTableBehaviour() hook right after applyTheme(), so both construction paths set things up the same way.

The painter also has to change. It draws the first column as row headers with their buttons, the focused cell in selection colours, and the selected band. For the selected band it copies the appearance, so the band's own colours come back once it is deselected. It also raises CustomDrawRow and CustomDrawBandPanel. Tests should cover both constructors and check that a deselected band gets its original colours back.